When a tap-tap mini-game finishes, the only signal is its own inspector-wired onDone UnityEvent. Other systems, such as quests, analytics or tutorials, cannot learn through the global event system that a tap game ended, or which kind of tap game it was. They should be able to.

Right now the completion path starts the OnDoneAfterPauseCoroutine on the LevelController's CommonStarter instance, because the object itself cannot run it. It then invokes onDone. That UnityEvent only reaches listeners wired on this object in the scene. Anything elsewhere that cares about tap completions would need scene references, and it still could not tell one tap game from another. I want to broadcast through EventManager.Fire with a TapTapTap_OnDone event that carries a TapTapTapType. That means adding a public type field next to decayTime, tapValue and prizeLikes, so designers set the type per instance in the inspector.

I keep onDone exactly as it is and fire the event right after it, so existing scene wiring is not disturbed. The new event type and the enum live in other files and need to exist. Existing prefabs will pick up the enum's default for type, so they probably need an audit. A test should finish a tap game, then assert that one TapTapTap_OnDone arrives with the configured type and that onDone still fires.